After an insert or update, the maintenance shop object refreshes its checksum through its own private copy of the "get" stored-procedure call. It builds a throwaway instance from the reader, which duplicates what the normal lookup already does. Several sibling lookup classes carry the same kind of private duplicate. I want the post-save checksum to come from the class's ordinary load-by-ID path. That way there is one place that decides how a stored row becomes an object and its checksum, and a saved instance can be saved again without a false concurrency error.

Right now, after insert and after update, the maintenance shop object copies the current values into the Original* properties. It then sets Crc32 from GetStoredCrc32. That helper opens its own multi-tenant connection, runs faster.TLMaintShopGet for the ID, calls rdr.Read() without checking the result, and constructs a TLMaintShop from the reader just to take its Crc32. The reason for reading back at all is sound. The saved object does not hold every field that Fetch fills: the zone's key name, the day times, and rounded amounts. So a checksum computed from the saved object would never match the next CheckConcurrency. The problem is only that the helper re-implements the fetch by hand. If Fetch ever changes which procedure, parameters or reader constructor it uses, this copy can drift and produce checksums that no longer match a fresh load.

The class already exposes Get(id), which returns a fully fetched object. Taking Get(ReadProperty(MaintShopIDProperty)).Crc32 gives exactly the "as on a fresh load" checksum, with no second code path. I keep the short comment explaining why the value is read back rather than computed locally, then delete GetStoredCrc32. The same change belongs in the repair reason and labor standard classes. There the private readers go away in favour of Get. The labor standard snapshot method no longer needs the connection passed in.

I still need to check how Get behaves when called from inside a server-side insert or update. It probably goes through the data portal, opens its own connection, and throws if the row is missing. The old MaintShop helper would also have failed on a missing row, but the repair reason helper quietly returned zero, so that class's behaviour on a vanished row may change. A test should pin down two things. After an insert and after an update, Crc32 should equal Get(id).Crc32. A second save of the same instance should pass CheckConcurrency.